When the service starts, it builds the path to ReportRunnerServer.ini and to the Report Runner executable by gluing strings together. That works only while the base directory happens to end in a separator. The executable location also comes from the Windows Forms application path rather than the same base directory the ini is read from. If a full path is put in the ini for the executable, it is wrongly appended to the service folder. I want both paths built reliably from the service's base directory, so that startup configuration and the launched executable resolve correctly however the folder is reported.

At startup the service reads six settings from ReportRunnerServer.ini, and every one of those calls passes AppDomain.CurrentDomain.BaseDirectory & "ReportRunnerServer.ini" as the file. That only forms a valid path if BaseDirectory ends with a backslash. It usually does, but nothing in this code enforces it. If it doesn't, every read points at a sibling file named after the folder, and the numeric reads fail inside CDbl or CInt. The comments already say what happens then: the catch logs the failure and the service keeps running with the timer off. That is a quiet failure that is hard to trace back to a missing separator.

The executable path has a different problem. It takes the directory of System.Windows.Forms.Application.ExecutablePath, appends a literal "\" and then appends whatever ReportRunnerFileName holds. So the ini file and the executable are located from two different notions of "where the service lives". It also pulls in Windows Forms only to find a folder. Worse, if someone puts an absolute path in ReportRunnerFileName, it is pasted after the service folder and produces nonsense.

I will build every one of these paths with IO.Path.Combine, starting from AppDomain.CurrentDomain.BaseDirectory. Combine inserts a separator only when one is missing, so the trailing-backslash question goes away. When the second argument is rooted, Combine returns it unchanged, so an absolute executable path in the ini now works as written, while a bare file name still resolves next to the service. Using BaseDirectory for the executable too means the ini and the Report Runner are found from the same base. I considered keeping Application.ExecutablePath and only fixing the join. But the two bases are probably the same folder for an installed service, and depending on Windows Forms for that adds nothing.

The ini path expression now repeats on six lines. A local variable would read better, but I'm keeping each call a like-for-like substitution so the change stays easy to check against what each line did before. Folding it into one variable is a reasonable follow-up.

There are a few edge cases. If ReportRunnerFileName is empty, Combine returns the base directory itself, so the logged executable path will be a folder, not a file. That was broadly true before as well, but I need to remember it when reading the event log. Combine can throw on characters that are illegal in a path. That throw happens inside the same guarded block, so it should end up logged like the conversion errors rather than crashing startup, though I should confirm the catch covers it. Nothing else about the reads changes: the section name, the keys, the CDbl/CInt conversions and the scaling by DEFAULT_INTERVAL_SERVICE_BASE_TIMER_MILLISECONDS_HRS stay as they are. Other places in the project that build the ini path or the executable path the same way still need a look, so the service doesn't end up resolving them two different ways.

A test should pin down a few things. The ini path should resolve to the same file whether or not the base directory string ends in a separator. A relative ReportRunnerFileName should resolve to the base directory plus that name. An absolute ReportRunnerFileName should come back unchanged. The "String Executable Path And File Name" event-log entry should show the resolved path, which makes it the natural thing to check on a real install.